The asset loader finishes in two places: once when the load list is empty, and again after the last asset loads. Each place has its own copy of the teardown. The steps are unloading unused assets, cancelling invokes, releasing the scan mode, destroying the component and firing the completion callback. Both exits should go through one shared finish routine so the two copies cannot drift apart.

Right now the coroutine has two finish paths. The early exit when m_lisLoadAssetPath.Count is 0 does the teardown in a compressed one-line form. The normal exit when m_iCurLoadIndex reaches the list count does the same steps in expanded form, with a comment that Destroy is deferred to the end of the frame so LoadAssetFinal still runs. The two are identical today: Resources.UnloadUnusedAssets, CancelInvoke, Destroy on m_assetScanMode if it is a UnityEngine Object or else nulling it, Destroy(this), then m_assetLoadEvent.LoadAssetFinal. Keeping them as copies means any later fix lands in only one of them.

I'll pull the sequence into a private method and call it from both sites, keeping the step order and the comment about deferred Destroy. The early path still needs its yield break after the call, because the coroutine must not fall through into the loading logic. No callers outside this file should be affected. A test should check that an empty list and a fully loaded list both fire LoadAssetFinal exactly once and destroy the component.